The rank match flow has no test coverage past the point where the player taps start on the rank match page. Nothing checks what happens when a second player joins the room the player opened. That covers the readiness exchange, the Battle scene loading, and the battle the server records for both players. We want a test that drives that second player from the test. It should confirm that the two clients agree on the enemy and the battle, and that the pending result is saved. This protects the multiplayer start from regressions.

The existing tests in this class stop at checking that the MultiRankMatchPage is active, or that the room match copies an id. None of them gets as far as two players meeting in a room. The rank match depends on a message exchange over Photon. The joining client announces its costume and sends Prepare. The master answers with Ready, and once Start arrives the master creates the battle, closes the room and sends SceneChange with the battle id. A broken step there would go unnoticed.

To drive the opponent I'll create a second account through the test server's Store: NewPlayer, then Login, then BySession. I'll pair it with a fresh PhotonPeer that can join the room by name and send MessageRPC. I'll put this in small helpers: one makes the other player, one sends a message, one checks whether the peer heard a message. A RankMatched helper runs the queue up to the Battle scene so later tests can reuse it. The helper waits for the room to have one player before joining. Otherwise the peer could try to join before the master's room exists. It waits for the enemy info in the matching dialog before sending Start, so Start goes out after the Ready has been received. The helper sends Start to All, presumably so the master sees it too; the other messages go to Others.

The assertions should pin down the whole contract. The first message the peer receives must be the master's Ready, carrying player id, partner id, leader card and costume path. The peer must hear SceneChange with the battle id, and the room must no longer be open. battleEnemyPid must be the other player's id. The prefs key prefix_playerprefs_battle_result must hold "101/" plus the battle id. The server-side battle seen from the other account must be MATCH_RANK with the master as firstUserId, which shows the battle was created for both players.

Photon state probably carries over between tests, since PhotonNetwork is static. So the shared setup must call PhotonNetwork.Disconnect alongside the PlayerPrefs reload, so that every test starts outside any room. The PhotonPeer test double may also need support for Join, RPC and Received. I still need to check that.